The count of dropped MSI files lives on the form as a field, even though it only matters during a single drag-and-drop. The clear button also has to reset it. The count should belong to each drop alone, so no state lingers on the form and clearing stays simple.

Right now Form1 keeps droppedMsiCount as a private field. Form1_DragDrop sets it to zero at the start of every drop and then walks the dropped file array. Button1_Click also zeroes it along with clearing ListBox1 and TextBox1. Because the drop handler resets it on entry anyway, the field never carries a meaningful value from one drop to the next. Keeping it at class level only adds shared state, plus a reset in the button handler that does nothing useful.

I'll declare the count as a local int initialized to zero inside Form1_DragDrop, then delete the field and the reset line in Button1_Click. The other option would be to keep the field and tidy up the resets, but nothing outside the drop handler seems to need the value. I should still check that no other method in the partial class reads it. If one does, it won't compile once the field is gone. A quick check should confirm that dropping several batches in a row, with or without pressing the clear button in between, still counts each drop on its own.